Saving a project does not show its configuration problems in the incident list, so errors such as a logger without an effective configuration or a faulty transport configuration go unnoticed. Saving should publish these incidents to the list so users see them straight away.

The project check walks `project.Loggers`. For each logger it either adds error 9300, if `EffectiveConfig` is null, or calls `EffectiveConfig.CheckErrors`. The export path uses the same test. In both places the branch is written on one line with a trailing `else`, and the next statement hangs off it on a separate line. That compiles as intended, but it reads as though `CheckErrors` always runs. Since saving is about to rely on these checks, I am putting each branch in braces. The behaviour stays the same.

The main work is in `Save`: before `SaveSummary`, it calls `CheckErrors` on every project into one disposable collection and publishes the result. The test should create a "Upload" transport config with start-up, period and end all off. It then saves through the `miSave` menu item and asserts that 9510 appears as an Error mentioning "Upload", and that a 9300 entry names "100-CAN2L".